Code that checks the card game type casts every `CardGameType` member to `int` before comparing it with the integer game type. That appears in switch labels and equality checks across many screens. The casts are noisy and easy to get wrong when adding a new game type. I want these checks to compare the integer game type against the named game types directly, with no casts, and with exactly the same behaviour.

Here `gameType` is an int. In the loading-text switch, Export, Mcrps, Ror and Blackjack show the loading string. The default branch shows it only when `CacheData.Inst.RoomNormalMatch` is set and the type is not TigerDragon. The later switch sends `ClientSend.Inst.UserReady("user", null)` for TigerDragon, Export, ExTigerDragon, Mcrps, Ror and Blackjack. Every label reads `(int)CardGameType.X` because `CardGameType` is an enum compared against an int. Other screens repeat the same pattern on `GetCardGameType()`.

I plan to make `CardGameType` members plain integer constants. Then they work directly as case labels and in `==` against an int. The other route would be to make `GetCardGameType()` return the enum. That spreads further: helpers like `IsProdReturnPveRoom(int gameType)` take an int, and the value probably arrives from the server as a raw number that may not map to a defined member. Every numeric value must stay exactly as it is. Any remaining use of `CardGameType` as a type, such as parameters, `ToString`, or `Enum` parsing, needs a look across the project, because those would stop compiling or change meaning.

A test should cover both switches. It should check that the four listed types get the loading text, that TigerDragon skips the default branch's text, and that `UserReady` fires for exactly those six types.